The handler that reacts to a test case being removed, EventsHandler_OnRemoveTestCase, sits in the middle of a large view-model file among unrelated commands, far from the navigation code whose state it updates. It should live next to that navigation logic in the other part of the view model, with exactly the same behaviour, so the remove-and-navigate flow is easier to find and maintain.

Today EventsHandler_OnRemoveTestCase sets IsNext, calls SetProgressStep and clears LabelControl.IsUserAddingLabel_newArtifact. It then waits one second, refreshes the labels and raises CLOSE_INTERFACES. Next it opens the test plan's own folder. If e.Records is present, it casts it to ITask, looks up that task's folder through WebServiceHelper.GetFolderObjectById and opens it too. All of that is navigation and progress-step state, so I am moving the method as it is into the file that holds the navigation command, which is probably another part of the same partial view model. I considered a new helper or class, but the handler touches private members like TestPlan, LabelControl and SetProgressStep, so a move inside the partial class is the least disruptive option. Other code is being reorganised around the same time (PopulateModelCollection leaves the BIReportViewModel file), and I need to check that nothing ends up defined twice or lost.

The body stays the same, including the comments, the one-second delay and the order of folder openings. A test should pin down that the plan's folder is opened first and the task's folder last when Records is set, and that only the plan's folder opens when Records is null. I also need to check that the event subscription still resolves to this method and that the braces close the class correctly in the new file.